The tower (PaTa) game code does not build in this project. Its files still import namespaces from a larger client (Common.Client.*, Lib.Client, Lib.Util, Demo.Lib.Const and others) that this project probably lacks. The tower game should compile using only the namespaces the project actually provides.

This file's header imports a long list of namespaces: Lib.Client, Common, Common.Net.Response, Common.Const, the Common.Client.* group, Demo.Lib.Const, Demo.Lib.Manager, Demo.Lib.Util, Demo.PaTa.Const and Lib.Util. Any of these that do not exist in the project is a compile error on its own, even if nothing in the file uses it. I expect the body needs only Demo.Common.Model, Network and View, Demo.Lib, Demo.PaTa.Model and Network, System.Collections.Generic, Spine.Unity and UnityEngine. The Del alias for System.Diagnostics.Debug stays. I am removing the stale directives rather than adding stub namespaces, because empty stubs would just hide the same problem later.

The risk is that some type or extension method in the body quietly comes from one of the removed namespaces. I need to confirm each one still resolves, or the error just moves from the using line into the body. Sibling files need the same cleanup. They drop Demo.Common.Config and Demo.SmallGame.View, and they replace MessageBox.showStyle.OK_CANCEL_BUY with the numeric style 3. That number should be checked against the project's MessageBox. The test is a clean compile of the whole tower game with no unresolved names or ambiguous references.